Three panel actions misbehave once objects have been hidden or the panel has been cleared. After Clear, the next filter press does not filter the newly picked objects. Showing ALRADOR objects leaves earlier-hidden ALRADOR objects hidden. Filtering to a list leaves listed objects hidden if an earlier filter hid them. Each action should give the same result whatever came before, and tests should pin this down.

Today `ClearPanelObjects` resets only `SelectedObjects` and leaves `PanelObjectState` as it was. A press after a clear therefore probably toggles back instead of filtering. `FilterObjects` walks the object table as it enumerates by default, which probably skips hidden objects, so it never calls `Show` on them. `ShowALRADORDocumentObjects` only hides objects without user data and never shows any. The fixes go in the view model and the Rhino helper: reset the state to `ShowAll` on clear, enumerate with `HiddenObjects` set, and show everything before hiding the plain objects. I would rather show everything first than write a separate show-with-user-data loop, because it reuses `ShowAllDocumentObjects` and keeps the rule in one place.

In this test file I extend the existing cases rather than add new ones, since each already has the `_block` and `_plain` fixtures set up. After the clear assertions, I select both objects, call `SelectObjects` and `FilterPanelObjects`, and expect only `_block` to remain. Before the ALRADOR show call, I hide `_block` and check that it comes back while `_plain` ends up hidden. After the earlier filter to `_plain`, I filter to `_block` and check that the two visibilities swap.